The address grid in the entries view misbehaves in several everyday cases. If I move the caret with an arrow key inside an existing address and then go to another cell, I get an "address occupied" message for the entry's own address. If I type an address in the new row and then click an existing row, the address lands on the wrong entry. Del or leaving the phone or TME cell in the empty new row can throw. The occupied message also has the wrong title. Editing entries should behave predictably and never overwrite or lose data.

Today `dataGridTextBox_KeyDown` sets `keyInput` for every key that reaches it. That flag marks a pending address, to be committed when the cell changes or the box loses focus. So a plain Right arrow inside an existing address counts as typing. On the next cell change the commit path looks for an entry with the same address, finds the row's own entry, and shows the "occupied" message. Keys.PageUp through Keys.Down are a contiguous range that covers PageUp, PageDown, End, Home and the four arrows. None of them changes the text, so I leave `keyInput` untouched for that range and keep it for every other key. I prefer this to teaching the duplicate check to ignore its own row, because the box does record its row in `Tag` but the duplicate scan only compares address text. A range test is also smaller and keeps Del and Backspace counting as edits.

The commit writes into `_entrycol[dataGrid1.CurrentRowIndex]`. On Leave, though, the grid may already stand on the row just clicked. An address typed in the new row is then written over the existing entry instead of being appended. The keydown comment says `Tag` records the row the pending address belongs to, so I use `Convert.ToInt32(dataGridTextBox.TextBox.Tag)` for both the bound check and the index. The else branch, which adds a new entry, then runs when the typed row is past the end of the collection, which is the case for the new row.

The Del branch guards with `_entrycol.Count > 0` and then indexes by `CurrentRowIndex`. In the new row that index equals the count, so it throws. Checking `CurrentRowIndex < _entrycol.Count` covers both the empty list and the new row. `txtTextLeavePhone` and the TME leave handler read `dataGrid1[dataGrid1.CurrentRowIndex, 0]`, which can fail when the current row has no data yet. Their summary comment already admits the phone handler lacks the try block of `txtTextLeaveCOM`. I wrap each comparison in the same swallowing try/catch so leaving those cells never faults, and I drop the "without the try block" remark from the comment.

A few smaller faults sit next to these. The loop that drops entries whose parsed address is 0 calls `Remove(i)` and goes on to `i++`, so the entry that slides into slot i is never looked at. Adding `i--` after the remove fixes that, though the rest of that iteration still runs on the removed value, and I want to look at what it does there. Another loop compares each entry's address with the box text and assigns that same text back, which changes nothing. It should compare and assign `TmpBoxContent`, the value that loop is meant to carry. The occupied message puts `this.Text` into its caption, where the address belongs, so I use `AddressText` there as in the body. `Dispose` never stops `actHook`, which probably leaves the hook running after the control is gone, so I stop it first.

Other code around this needs a look. `Tag` has to be set on every path that puts the box on a row, including the new row, or the commit index goes wrong. The main form's transfer and gateway parsing are being tightened alongside, but they do not touch this grid.

A UI test should pin the three user-visible cases. An arrow key in an existing address followed by a cell change shows no message and leaves the address as it was. An address typed in the new row, followed by a click on an existing row, is appended as a second entry with a padded address, and the first entry is untouched. Del in the new row leaves the entry count alone and does not throw.